Popup number canvases get reused. Once a popup has been shown with the "persist longer" option, it keeps floating upward at the slower speed every time it is reused afterward, even for normal popups. Normal popups should always float at their usual configured speed, whatever the canvas was used for before.

The spawn path for a popup sets `instance.FloatUpwardSpeed = 0.05f` when `letTextMeshPersistLonger` is true, but it does nothing in the other case. This class is `IResetable` and its instances are probably pooled, so the slowed value sticks to the object. The next normal popup that reuses it floats at 0.05 rather than the serialized default, which is 0.1 unless the inspector overrides it. I can't just assign 0.1 in the else branch, because that would ignore per-prefab inspector values. So I'll capture the serialized `FloatUpwardSpeed` in `Awake` into a private `defaultFloatUpwardSpeed` and restore it in the else branch.

Capturing the value in `Awake` works because it runs before any spawn can change the speed. Resetting in the reset handler would be the other route. But setting the speed right where it is chosen keeps both branches together and does not depend on how reset is invoked. A test should spawn a persisting popup, recycle it, spawn a normal one, and check that the speed equals the inspector value.